The STOMP line reader stalls on a final line that has no CR or LF after it. It returns that text but leaves the stream position at the line's start, so the next read returns the same line again. The reader should move past the unterminated line so reading continues and ends properly.

Today the line reader sets nextLineStart to lineStart. It then scans forward from there for CRLF, a bare CR or a bare LF, and updates nextLineStart only when it finds one. If the scan reaches bytes.Length first, the returned string is still correct: it covers lineStart to lineTerminatorStart, which is the end of the array. But buffer.StreamPosition goes back to lineStart. A caller that loops until it gets null then reads the same tail over and over. The existing comment even says the stream does not move forward in that case.

The fix is to treat "no terminator" as "the line runs to the end". I set nextLineStart to bytes.Length up front, and a found terminator overwrites it as before. That is simpler than adding a separate check after the loop. The next call then hits the end-of-body check and returns null, assuming that check tests the position against the array length; this still needs a look. A test should cover a body whose last line has no terminator: it should get that line once, then null. Lines ended by CRLF, CR and LF should give the same results as now.